A project created in code with a name such as "Hello.proj" does not keep the file name and assembly name it was given, because they are lost during construction. Saving, reloading and building such a project should produce output named after the project.

Today the Project(owner, name) constructor first creates a ProjectProperties itself. It then sets the file name through _setFileName, sets Properties.AssemblyName from the name without its extension, and fills in the language and the braced GUID. Only at the very end does it call InitCollections(). InitCollections builds the collections, and the properties object is among them. So that last call replaces the properties that were just filled in, and the file name and assembly name the constructor set are probably dropped. A project made in code therefore ends up with default names when it is saved or built.

I will call InitCollections() first and stop creating the properties separately. Everything after it then writes into the objects that actually stay on the project. I will also add a comment explaining why the order matters. Creating the properties again after InitCollections would also work, but it would duplicate the work InitCollections already does. I still need to check whether InitCollections touches languageName or guid, because those are now set after it.

Tests should make a project in code and save it. They should load it back and save it again, then check that the two files are identical. They should also build the project and run the executable to confirm the build output uses the assembly name.